The enum that tells an account wallet from a character wallet is declared under an unclear short name, `Crs`, and a global alias supplies the readable name `MTXWalletIDType`. Most code, including the marketplace client, the purchase confirmation screen, the wallet update event, the UI connector and the shop tests, still writes `Crs.ACCOUNT`. This makes wallet code hard to read and search. The enum should be declared as `MTXWalletIDType`, and every caller and test should use that name. Wallet lookups, purchases and the wallet RPCs must behave exactly as they do now.

Today the wallet kinds live in `public enum Crs`. Its first member is `ACCOUNT`, tagged `[Cwi("account")]`, and `CHARACTER` follows. `global using MTXWalletIDType = Crs;` gives it a readable name, but almost nothing uses that name. `MTXProviderClient` keys its `Wallets` dictionary by `Crs` and creates it with capacity 2 for the two named kinds. The account and character wallet properties look up `Crs.ACCOUNT` and `Crs.CHARACTER`. `PurchaseSku`, `GetWallet` (whose parameter defaults to `default(Crs)`) and the `ReceiveWallet` RPC all take a `Crs`. `UIPOSConfirmation`, `MTXWalletUpdateEvent`, `TUUIConnectorClient.MTXWalletUpdate` and the shop tests do the same. The code works. The problem is that the one meaningful name is hidden behind an alias, and the type itself carries a name whose meaning is unclear.

One option is to leave the enum alone and switch callers to the alias. The code suggests that, but I don't want it. The alias only exists at compile time, so the underlying type keeps its unclear name. Anyone searching for the declaration or reading type names at runtime still hits `Crs`. So I'll rename the enum itself to `MTXWalletIDType` and delete the global alias. The alias has to go in the same step, because an alias with the same name as a type in the same namespace would clash. The other global usings in that file stay as they are.

With the alias gone, every textual `Crs` stops compiling, so I need to update every use:
- the dictionary field and its construction in `Awake`;
- both wallet property getters;
- the `PurchaseSku`, `GetWallet` and `ReceiveWallet` signatures;
- the three call sites in `UIPOSConfirmation`;
- the event's constructor parameter and `idType` field;
- the connector's `MTXWalletUpdate` parameter.

The compiler will catch anything I miss. I should still search for `Crs` in strings or reflection-based lookups, such as debug commands or serialization registration, which it would not catch.

Member order and the `Cwi` attribute stay unchanged, so `default(MTXWalletIDType)` is still `ACCOUNT`. That means `GetWallet()` with no argument keeps returning the account wallet. The underlying values are unchanged too. I still need to check how uLink serializes enum arguments for `ReceiveWallet`, `PurchaseSkuRPC` and the wallet-update message. If encoding goes by value, the rename is invisible on the wire. If any path encodes by type name, the server side must agree on the new name.

The shop test in this file exercises the exact path that matters, so I'll move it to the new name rather than write a new test. It sends `ReceiveWallet` with `ACCOUNT` and a 500 balance, and waits until both the wallet and the catalogue are cached. It then checks that three bad purchases are refused locally with `INVALID_SKU`, `INVALID_PRICE` and `INSUFFICIENT_FUNDS`, and that no `PurchaseSkuRPC` goes out.

The test also confirms through `UIPOSConfirmation` and checks what reaches the server. The important assertion compares the `PurchaseSkuRPC` arguments with an object array whose first element is the `ACCOUNT` enum value. Boxed enum equality depends on the type, so this pins that the renamed type travels through the RPC intact. After that, the test checks that a second purchase is refused with `ALREADY_MAKING_PURCHASING`. Finally it sends a `SERVER_ERROR` failure and checks that the account balance stays at 500 both before and after it.